The PostGIS export form no longer builds against the shared GeoCore types and the connection store. Both now use one set of names for geometry types, file types and the connection get, list and delete calls. The engine's export call also no longer takes the separate target database argument; the port is read with the connection instead. The form's comment on the export result is wrong, too: it treats zero as the only error, when zero is the engine's success. The form should build and behave as before, and the comment should describe the result codes correctly.

Today the export form fills `magTypes` with `GeoCore.GeoType.LineString` and `Polygon`, and `filterInputs` accepts the same two. `filterShape` accepts `GeoFileType.Shape` or `MapInfo`. When it stores the next dialog path, it checks `GeoFileType.Shape` to decide between the full file name and the directory. All connection handling goes through `ConnectionStore`: `ReadPbLinksList` for the combo, `GetGWLink` in three places, and `DeleteGWLink` when a connection is removed. The shared layer has settled on one vocabulary, and the sibling forms are moving to it as well. The import form uses `GetConnection` and `DeleteConnection`. The merge and erase wizards use `Polyline` and `Shapefile`. This form still uses names that no longer match, so I need to bring it in line.

The mapping is mechanical. `LineString` becomes `Polyline` and `Shape` becomes `Shapefile`. `ReadPbLinksList` becomes `GetConnectionList`, `GetGWLink` becomes `GetConnection` with the same five arguments, and `DeleteGWLink` becomes `DeleteConnection`. I am renaming the call sites rather than adding thin aliases in the store or the enum. Aliases would keep two names for one thing alive, and the other forms are already dropping the old ones. The callers keep their argument order: product key from `StringTable.Lookup(9978)`, key name, user, password, remaining. So the split on `StringTable.Lookup(10064)` into endpoint and database should still work, as long as `GetConnection` returns the same joined string. That is worth confirming in the store.

`ExportLayersToPostGIS` is a real signature change, not just a rename. It no longer takes `Me.opPgDbs`. The call passes the file list, `pbEndPoint`, `pbDbs`, `Me.opEndPoint`, `Me.opUser` and `Me.opPassword`. `opEndPoint` holds the port read with the connection, and I will say so in the comment. I still need to check whether `opPgDbs` is set or read anywhere else in the form. If it is now dead, it can probably go, but I'll look before removing it.

The old comment above the call says zero is the only error case and any other count is success. The `If numImported = 0` branch also carries an "Error occurred" note. Both contradict what the branch does: it shows text 19852, which is the engine's success message. I am rewriting the comment to say that zero is success (19852) and any other value is a failure (45502), and dropping the misleading inline note. The branch logic itself stays as it is. The import form gets the same clarification about zero meaning success, and there the messages also needed swapping.

Edge cases are few. The filters use `Or`, which evaluates both sides, but the comparisons have no side effects, so that is harmless. A MapInfo input still takes the directory path, because only `Shapefile` keeps the full file name. The delete handler still refreshes the list through `setConnectionList`. The non-zero branch should show text 45502, as the new comment says, and I'll verify that it does.

For tests, I want several things pinned down. The input filter accepts `Polyline` and `Polygon` layers and rejects points and text. `filterShape` accepts shapefiles and MapInfo. The dialog path is the full file name for shapefiles and the directory for everything else. A connection saved and read back through `GetConnection` splits into the same endpoint and database. `DeleteConnection` removes the entry from the combo. Finally, a stubbed engine returning zero shows 19852, and one returning non-zero shows the failure text.